The FrmMain partial class still refers to the old library namespaces WfpCommCore and WfpDALCore. The project now builds against the renamed libraries, MelriTo and WfpDAL. This file has to resolve C_Optionen and the batched ExecuteSQL call again so the form compiles and still runs its SQL updates.

This part of FrmMain imports WfpCommCore and WfpCommCore.C_Optionen. Inside its row loop it builds up strSQL and, once the last row is reached or UBound(strSQL) goes past 100, it joins the array with vbCrLf and sends the result through WfpDALCore.C_Data.ExecuteSQL. Those namespaces are probably no longer referenced, because the other FrmMain partials are moving to MelriTo and WfpDAL at the same time. So the issue is name resolution, not logic. I point the two imports at MelriTo and MelriTo.C_Optionen, and I write the data call as WfpDAL.C_Data.ExecuteSQL.

I keep the fully qualified form of the call instead of relying on an import. That matches how the sibling partials call it and avoids an ambiguity with any C_Data brought in through other imports. The batching condition and the ReDim reset stay exactly as they are. Other references to WfpCommCore or WfpDALCore elsewhere in this file, which I haven't looked at, still need a check. A build of the whole partial class is the real test. After that, one run where the flush fires both at the 100 boundary and at the final row should confirm the SQL batches still reach the database.